When the levels screen opens, it should show the page that holds the last unlocked level. Today, when that level is the last one on a page (5, 10, …), the screen opens one page too far, on a page the player hasn't reached. Level 5 should open page 0 and level 6 page 1.

In LevelsPanel, after the pages are built, the starting page comes from casting lastUnlockedLevel / 5f to int and clamping it to 0 through pages.Count - 1. Levels are 1-based and page i holds levels 5i+1 to 5i+5, so plain division gives the right page for every level except multiples of five. The existing comment even admits this: level 5 lands on page 1. Rounding the float differently won't fix it, because the offset comes from 1-based numbering. The simple correction is integer division of (lastUnlockedLevel - 1) by 5, which also drops the float round-trip.

For edge cases, lastUnlockedLevel of 0 or below gives a zero or negative page, and the lower clamp at 0 still catches it. A level past the last page is caught by the upper clamp. A test should check that level 5 opens page 0, level 6 opens page 1, and level 10 opens page 1, with only that page active.